The reader for `PVE_LevelRecord` checks each nested `PVE_PropertyModifierSet` for null by first casting it to `object`. This happens for the front and back modifier sets, the battle-count sets and the random-buff sets. The surrounding code, such as the `instance == null` checks, compares to null directly, so these casts are noise and make the deserializer harder to read and keep consistent. I want these checks written as plain null comparisons on the typed values. Every field should still be assigned exactly when it was before, so that decoding level records gives the same results.

In the `PVE_LevelRecord` read loop, fields 4, 5, 8, 9, 10 and 11 follow the same pattern. Each one creates the instance if it is missing, starts a sub-item and calls `Read` to get a `PVE_PropertyModifierSet`. Then it ends the sub-item and assigns the result to the matching property, but only if `(object)unsignedN != null`. The properties are `modifierSetFront`, `modifierSetBack`, `modifierSetFront_BattleCount`, `modifierSetBack_BattleCount`, `modifierSetFront_RandomBuff` and `modifierSetBack_RandomBuff`. The existing comment on field 4 notes that `Read` always returns a non-null set, so in practice the assignment happens whenever the field appears.

The only job of the `(object)` cast is to force a reference-equality check and skip any user-defined `==`/`!=` on the type. Everywhere else in this method, null checks are written directly, for example `instance == null`. I want these six checks to match that style and read as simple typed null guards.

Before I drop the cast, I need to check that `PVE_PropertyModifierSet` does not overload `==` or `!=`. If it does, the plain comparison would call that operator, and the guard might not mean the same as a reference check any more. It is a generated protocol message type, so it is probably a plain class with no operator overloads. In that case `unsignedN != null` compiles to the same reference comparison and behavior does not change. I also want to confirm that it is a reference type. If it were a struct, the direct comparison would not compile, or it would mean something different than the boxed check did. I'll verify the type's definition rather than assume.

I'm keeping the guard itself and not deleting it just because `Read` is said to return non-null. The guard costs almost nothing. It also protects the properties from being cleared if `Read` ever returns null in some path I'm not accounting for. So I'm only simplifying the form of the condition, and the comment on field 4 stays accurate.

The same cast pattern probably shows up in other generated readers for other message types, and those should be cleaned up the same way so the codebase stays consistent. I'll search for `(object)` null comparisons across the serializer code. If the readers come from a template or generator, the template needs the same change, or the casts will come back the next time it runs. The cases I'm not touching (fields 6, 7 and the default branch) keep their current logic.

For tests, I want a round-trip of a `PVE_LevelRecord` with all six modifier-set fields populated. After decoding, each property should hold the decoded set. A second case should leave some of those fields out of the stream and check that the matching properties keep the values the constructor gives them. A third case should deserialize into an existing instance and check that fields absent from the stream are not overwritten. Together these pin down that the simpler null checks assign exactly when the old ones did.